When the UI language is switched while the serial port is open, the open/close button goes back to offering to open the port, and the status bar says the port is closed. The connection is still live, though. Both should keep showing that the port is open, so the user can still close it.

The routine that re-applies localized captions sets open_port_btn.Text to Resources.open_serial_port and serial_status_bar_txt.Text to Resources.close every time. It does this without checking whether serialPort is connected. After a language switch, that UI state says closed while the port stays open. A later click on the button probably acts on the real state, but the labels mislead the user. I could remember the captions before re-localizing and restore them afterwards. But those captions are in the old language, so it is simpler to work out a portOpen flag from serialPort.IsConnected, guarding for a null serialPort, and pick close_port/open or open_serial_port/close from the resources. I compute the flag once and reuse it for the status text further down in the same method.

The test should open the port in the form harness and click button2, which is probably the language switch. It should then check that the button reads "Close port" and the status reads "Open". It should then click the button and confirm the port is really disconnected and the status reads "Closed".